The contact-reader callback tests pick the card protocol with a bare numeric cast, (Protocol)1, and the fake reader logs it as a number, "Apply 1". Both the expectation and the failure output are hard to read, and both tie the test to the enum's numeric value rather than to the protocol it means. The tests should select T=1 by its enum name, and the recorded call should read "Apply T1".

Today the test drives the callback's ApplyProtocolSettings with (Protocol)1. The fake's ApplyProtocolSettings records "Apply " plus (byte)bProtocol, so the expected call list contains "Apply 1". Nothing in that string says which protocol was meant. If the Protocol enum's numbering is ever different from what the test assumes, the test would pass a different protocol without showing it. The same kind of raw cast, (HalContact.Protocol)1, appears in a PAL activation test elsewhere, so I will switch that one to HalContact.Protocol.T1 as well.

I pass Protocol.T1 directly. In the fake I append the enum itself rather than a byte cast, so string concatenation uses the enum's ToString and logs "Apply T1". I could keep the byte cast and only change the argument, but then the log still shows a number and still depends on the value. Logging the name ties the expected string to the protocol the test chose, and it reads clearly when an assertion fails. One edge case matters: if a caller ever passes a value with no named member, ToString prints the number. That is still a faithful record of the call, just less readable. Nothing else in the fake needs to change. The Atr capture and the returned Status work as before, and the other entries in the expected sequence, such as "Set 57344" and "Get 57344", stay numeric. The test should pin the exact calls sequence with "Apply T1" and check that the ATR bytes are passed through unchanged.